The "add to finishing list" and "edit memorised formula" commands in the finishing (Shiage Landania) window are enabled by the wrong display state (MITSUMORI). They should be available only in the one-room (SINGLE) view, like the other room-level commands, so the buttons match what the user sees.

Right now KickCommandShiageListAdd_CanExecute returns true only when vmShiageLandania.DispInfSuchValue is G100_DISP_INF_SUCH.MITSUMORI and shiageLandaniaReadOnlyFlg is false. KickCommandMemoryShikiEdit_CanExecute checks MITSUMORI alone. The related commands elsewhere in the window (room aggregate, room calc, place-name setting, tategu references) are being moved to SINGLE, the one-room view. Leaving these two on MITSUMORI would make them the only room-level commands tied to a different view, so they would light up in the wrong screen and stay greyed out in the right one. I could OR SINGLE with MITSUMORI, but that would keep them enabled outside the one-room view, so I replace the comparison outright.

The read-only condition on list add stays as it is, and memory-formula edit still ignores shiageLandaniaReadOnlyFlg because that is unchanged. Any remaining MITSUMORI checks in the project probably need a look for the same mismatch. A test should go through every DispInfSuchValue and confirm that both commands are enabled only for SINGLE, and that list add is also disabled when the read-only flag is set.